The statistics calendar misbehaves in several ways. Month navigation sometimes skips a month: on a day like the 31st, "previous month" can land two months back. When the calendar's visible date has not been set explicitly, the day grid, the "select month" link and the year/quarter view are built from the wrong date. Selecting a long period such as a quarter from the year view does not select the right range. When the site is hosted at the root, image paths in the navigation and selector texts come out with a doubled slash and fail to load. All of these should work correctly.

The prev/next month links take DisplayDate, move it one month with AddMonths, and then subtract DisplayDate.Day - 1 days to reach the first of the month. AddMonths clamps the day when the target month is shorter. Going back from March 31 gives the end of February, and subtracting 30 days from that lands in January. The offset has to come from the shifted date itself, so I will use GetGlobalCalendar().GetDayOfMonth(prevMonth), and the same for nextMonth. That always lands on the 1st of the intended month, whatever day we start from and however long the months are.

Several rendering paths read VisibleDate directly: WriteDays, the month-selector cell, and the whole year view with its prev/next year links, quarter rows and month cells. VisibleDate is probably empty until someone sets it. DisplayDate is what the header and navigation already use, so these paths disagree with the header about which month or year is shown. I will switch all of them to DisplayDate, so the grid, the month-select range and the year view follow the same effective date. The VisibleDate check in Render that decides whether SelectMonthText is shown stays as it is.

Range selection from the year view goes through getPostBackUrl with op "R". It emits a postback argument of Op + s1 + s2, which is handed to base.RaisePostBackEvent. That encoding probably puts the day count in a fixed number of trailing digits, so it cannot carry long periods. When s2 comes through as "-1", the length has not been encoded. In that case I will emit a distinct "Range-<dayNumber>-<daysCount>" argument that takes the count from period.getDaysCount(). RaisePostBackEvent already handles the "Year-" prefix, so I add a parallel "Range-" branch. It calls a new selectRange that does what selectYear presumably does. It sets fStartDate to dateZenith plus the day number and fEndDate to start plus count minus one, then calls setSelectedDatesByStartEnd and OnSelectionChanged. I still need to check what getDayNumber and getDaysCount return, to be sure the day number is counted from the same zenith. Every other "R" case keeps the existing encoding, so month links that already work are not disturbed.

The image paths are built by replacing "~" with Request.ApplicationPath. At the site root, ApplicationPath is "/", so "~/img/x.gif" becomes "//img/x.gif". A browser treats that as a protocol-relative address and it breaks. The replacement also hits any stray tilde in the text. I will replace only "~/" with ApplicationPath.TrimEnd('/') + "/". That gives "/img/..." at the root and "/app/img/..." in a virtual directory. It applies everywhere the pattern occurs: PrevMonthText, NextMonthText, the week and future-week selector texts, SelectMonthText and the prev/next period texts.

For edge cases, years are safe because their dates are built from year, month 1 and day 1. Range-split parsing assumes exactly two non-negative integers after the prefix. A day number below the zenith would add another '-' and break the split, but that should not happen with dates the control produces. The month selector uses DateTime.DaysInMonth on DisplayDate, so February in leap years is still right.

Tests should cover these points. Navigating back and forward from the 29th, 30th and 31st should always reach the 1st of the adjacent month. The grid and year view should render for the expected month and year when VisibleDate is unset. Clicking a quarter in the year view should select exactly its start through end dates, and a normal month range should still select correctly. A root-hosted application should produce single-slash image URLs, and a virtual-directory application should produce prefixed ones.